The target-acquisition loop in MissileScript's FixedUpdate uses two local variables with unclear, non-English names for the nearest distance found so far and the current plane's distance. Rename them to descriptive English names so others can read and maintain the code, without changing behavior.

When target is null, FixedUpdate finds every object tagged "Plane". For each one it checks the dot product of the normalized direction against transform.forward and compares it with targetlockdirection. If the plane is closer than distanceLock, and closer than the best distance seen so far, it becomes target. The running best starts at int.MaxValue stored in a float. The two locals, luongsiso and khoangthatsu, hold "nearest distance so far" and "this plane's distance", but their names say nothing to a reader who doesn't know their meaning. I'm renaming them to nearestDistance and distance.

This is a pure rename. I'm leaving the int.MaxValue initial value, the comparisons and the order of the nested checks exactly as they are. That includes locked being set to true for any plane within distanceLock, even one that isn't the nearest. Both variables are local to this method, so nothing else in the project depends on their names. The new name distance doesn't collide with distanceLock or any other field referenced here, though it's worth a quick look at the rest of the class. No new test is needed. The existing target-selection behavior simply has to stay identical.